Launching the GDB debugger fails when the build path, the GDB share directory or the debugged file path contains spaces, because the arguments passed to GDB split apart. When the launch setup throws, the error is silently swallowed, leaving stale launch properties and no clue for the user. The launch should handle such paths and report failures in the build output.

The code builds sGDBArgs by plain concatenation: "--directory " plus strBuildPath, then " --data-directory " plus sGDBShareDir when that directory exists, then Debugger_File. None of these are quoted, so any path with a space becomes several tokens and GDB misreads them. Wrapping each of the three values in escaped double quotes keeps them intact. sGDBScriptRunOpenOCD already sits inside a quoted -ex "source -s -v ..." argument, so I leave it alone. Nested quoting there would be awkward, and it probably needs a separate look if that script path can contain spaces. Paths that themselves contain a quote character are an edge case this quoting does not handle.

The surrounding empty catch discards every exception. I catch Exception instead, clear MILaunchProps so a half-built string is not used, and send "ERROR: Unable to launch the GDB debugger. " plus ex.Message through MsgConsumer.builderMessage. A test should check that sGDBArgs quotes a build path containing spaces, and that a failure leaves MILaunchProps empty with the message reported.